The integration tests hard-code calendar dates around December 2026, such as "13-12-2026 07:50" in screen text and explicit DateTime values in assertions. These only hold while the test data matches those fixed days. When the fixture data is shifted to a different "today", the assertions fail even though the app works. The tests should follow the fixture's date rather than being tied to one calendar.

Across the suite, assertions compare rendered screens with literal strings like "12-12-2026 08:00" or "Over 2 uur … 13-12-2026 10:00". They also compare model values with new DateTime(2026, 12, 13, 10, 0, 0). Those dates are baked into the seeded data. If the fixture moves that data relative to the real current date, which seems likely since some screens render relative text like "days ago", every literal goes stale. I want one place in AppFixture that knows the offset. Moved rewrites any dd-MM-yyyy date inside a string, whether it is an expected screen fragment, a "wait 15 …" command or a regex pattern. Day builds the shifted DateTime for typed comparisons. I prefer this to rewriting each test against DateTime.Now, because the tests stay readable with their original anchor dates.

Edge cases: Moved must leave text without dates alone and must not break regex escapes. Relative phrases like "Over 2 uur" should keep working, and times of day should stay the same. In this Measurements file, only the three date-bearing assertions need wrapping. The "wait 15 37,2" and "mobiliseren" lookups stay as they are. Other test files need the same treatment.